The test fixture exposes the repository's whole Assets/INTERACT folder to its temporary Unity project. Tests should see only the window views they need, so other repository content stays out of the test project and anything a test writes under Assets/INTERACT does not end up in the repository.

Right now the fixture creates Project/Assets and then one symbolic link from Project/Assets/INTERACT to the repository's Assets/INTERACT. Every asset in that tree becomes visible to the test project. Because the link is a real directory link, any file a test creates or deletes under Assets/INTERACT goes straight into the repository's working tree. The windows only need their views, which live under 00_CORE/Editor in the UI and License folders. So I want to link just those two folders at the same relative paths. Copying them is an option, but that is slower and the copies could drift from the repository, so I keep symlinks and make them narrower.

Directory.CreateSymbolicLink does not create missing parents, so for each folder I first create Assets/INTERACT/00_CORE/Editor as a real directory. That leaves INTERACT, 00_CORE and Editor as writable test-local directories. If another views folder is added later, it has to go into the list too. Tests should check two things: the windows still find their UI and License views, and a file a test writes elsewhere under Assets/INTERACT stays in the temporary project. Any tests that relied on other INTERACT content being present probably need a look.